The enum members in Core have been renamed to shorter, plainer names: DiagramType.LineDiagram is now Line and BarDiagram is now Bar. The diagram settings view model still uses the old names and no longer compiles. It should use the new names and keep the same behaviour for the "Linje" and "Stapel" diagram choices, including which one is preselected.

This view model builds two DiagramTypeItemViewModel entries, "Linje" and "Stapel", and puts them in an ObservableRangeCollection. In OnAppearing it reads the stored setting through _consumptionService.GetGraphSettings() and, if that value equals the line type, sets SelectedDiagramType to LineDiagram. All of this refers to DiagramType.LineDiagram and DiagramType.BarDiagram, which no longer exist now that the enum in Core is renamed. Other view models are being updated in the same way, for example PeriodType.PerHour becoming Hour and SIDataType.OptionPicker becoming SingleSelect. So I am only swapping in the new names and not adding an alias or mapping layer.

The file also has a using for ObveDex.Core.Messages that nothing seems to need, so I drop it. I still need to confirm that no Messenger type from that namespace is used further down. One thing to check is whether the setting is saved as a string or a number. If it is a string, renaming the members could break values already stored, and that deserves a look. A test should confirm that a stored Line value preselects "Linje" and that the item values match DiagramType.Line and DiagramType.Bar.